The WinForms files in the BelteTix project carry many `using` directives for namespaces they never use. Examples are DevExpress RichEdit internals, several Renlator.Library namespaces, and pulls from other BelteTix assemblies. The clutter hides the real dependencies, adds to IDE noise, and makes later assembly clean-up harder. The dead imports should go, with no change in behaviour.

This file opens with a long `using` block. Several entries look like IDE auto-imports that nothing in the body needs: `DevExpress.Utils.Serializing.Helpers`, `DevExpress.XtraRichEdit.Layout`, the RichEdit Commands and Export.Rtf namespaces, `DevExpress.DataAccess.ExcelLibrary`, `DevExpress.Office.Utils`, `BelteTix.Framework.SnDateControls`, `Beltetix`, `BelteTixHtml`, `BelteTix.Report`, and `Renlator.Library.Mail.Pop`. I will remove only those. I will keep `DevExpress.XtraRichEdit`, `DevExpress.XtraBars.Docking`, `BelteTix.Reports`, `BelteTix.Import` and the other directives that are probably still used. The same sweep covers many sibling files.

Removing a directive changes runtime behaviour only if an extension method call then binds to a different method, but it can break the build. That happens if a type or extension method resolved only through one of these namespaces. Extension methods matter most, because an unused-looking namespace can still supply them. Near-duplicates like `Beltetix` against `BelteTix` need a careful check too. The real test is that the whole solution still compiles cleanly. I will also check that no analyzer warning or ambiguity appears where names used to be disambiguated.